Our numeric input box misbehaves in several ways. On machines whose locale uses a comma as the decimal separator, the shown value is written with that separator and then fails to parse as invalid. Setting Value from code only changes the text, so the bound property is left stale. Boxes that are unloaded, such as grid cells that scroll away, stay subscribed to property change notifications and stop updating correctly when shown again. Text that fails to parse also becomes the text the box falls back to. The box should show, store, revert and refresh values reliably.

Right now the Value setter only assigns Text, using value.ToString(). That formats with the current culture, while the validation path parses Text with decimal.Parse and CultureInfo.InvariantCulture. On a locale with a comma separator a perfectly good value such as 1.5 comes back as "1,5" and is rejected as Error.InvalidText. The setter also never calls SetValue on ValueProperty, so assigning Value from code leaves the dependency property holding its old value, and any binding on it sees nothing.

OnValueChanged is the handler for ValueProperty changes, and it does Value = Value, which goes back through the setter. If I make the setter call SetValue, that handler would write the dependency property locally. The handler probably also runs from the constructor, and a local value written there would override the binding the grid cell sets up. So the handler should only refresh Text from Value, formatted with the invariant culture. The public setter, which is the explicit write path, does the SetValue plus the same invariant formatting. I keep the two apart on purpose and leave a short comment in the handler so nobody folds it back into Value = Value.

The property change subscriptions for Max, Min, Value, Precision, Name and CanEmpty are attached through AddPropertyChangeEvent and are never removed. For boxes hosted in cells that get unloaded and reloaded, that probably keeps the control referenced after it leaves the tree. I'll add an Unloaded handler that removes all six subscriptions and clears a flag. OnLoaded re-adds them only when the flag says they were removed, so the first load doesn't double-subscribe, since the constructor already attached them and the flag starts true. On re-attach I also call OnValueChanged once, because Value may have changed while the box was detached and Text would otherwise be stale.

In the validation method, previousText is assigned before decimal.Parse runs. Text that passes the earlier checks but fails to parse therefore becomes the revert target. Moving the assignment to just after a successful parse fixes that. Values that parse but fall outside the inclusive Min/Max range still update previousText, as they do today. I'm leaving that range handling alone.

Tests should cover these cases. Under a comma-decimal culture, setting Value to a fractional number shows a dot and validates cleanly. Assigning Value in code updates the bound source. An unload/load cycle neither duplicates handlers nor leaves Text stale after Value changed while unloaded. Entering unparseable text and then reverting restores the last parseable text, not the bad input.